When a referenced CAD/DXF file is edited on disk, the viewer keeps showing the old geometry that was cached from before the edit. Reloading a reference should notice that the file's contents changed, re-parse it, and show the current drawing, not stale geometry.

In LoadOrParseInto, the cache key for CadGeometryCache is built from st.SourceFileHash along with the parser version, confirmed units, placement mode and the two local origin offsets. SourceFileHash is the hash saved in the reference state, probably set when the file was first imported. Nothing refreshes it when the file changes on disk. So after the DXF is edited the key stays the same, TryLoadGeometry hits, and the old geometry comes back. The comment claims that any change to the inputs misses the cache, but that is not true for the file's contents.

The fix is to hash the file at path each time the key is built, using CadDxfImporter.ComputeFileHash, instead of trusting the stored value. An alternative is to compare against the stored hash and update it, but that adds state handling. Hashing directly makes the key follow the real contents. The cost is reading the whole file on every load. That should be acceptable because a cache miss means a full parse anyway.

I still need to check what ComputeFileHash does when the path is missing or unreadable, and whether st.SourceFileHash should be updated after a re-parse so it stays consistent. A test should edit a cached DXF, reload it, and assert that the geometry is re-parsed. A second test should assert that an unchanged file still hits the cache.